When a fitting session starts with the right instrument missing and the right one is detected later, the Tuning 2 page does not show the right side's grids. This holds even when the page is first opened while the right side is still away. The page should show grids for any side that has joined the session since the page was built. It should also show the values that are on the newly detected instrument's chip, because those are the values Save writes.

Right now the Tuning 2 presenter builds the MpoGrid, TuningGrid and SoftNoiseManagement presenters during initialization, and only for Session.AvailableSides. It configures the grids there too, using a column count taken from the Record slot's response grid selection. A side that is missing at that moment keeps null entries. Nothing builds those entries later, so when the right instrument returns and detection runs again, UpdateVisibility has no right-side grid to show.

I'll move the creation and configuration into one helper that handles only the available sides that have no grids yet. Initialization calls it, and so does UpdateVisibility, which runs again after detection. Rebuilding the whole page on every detection is the other option. I'd rather not do that: it would disturb the tuningControls setup and the handlers attached at the end of initialization, which are deliberately added last so that no event reaches a half-built page. Adding only the missing pieces keeps the left side's state as it is. The column count still comes from either available side's Record selection, so a late side gets the same column count as the existing one.

The GUI test should pin down several steps. First, while coupled with the right away, the step applied to both sides changes only the left. Next, Tuning 2 opened at that moment shows no right grid. After re-detection with the right present, the right grid appears and holds the expected value. Finally, detecting a different instrument on the right makes the grid reflect that instrument's chip. I use an environment variable to simulate the right side, and I reset it in a finally block so a failure can't leak into later tests.